When both the local settings file and its backup are corrupt, loading the settings does not recover cleanly. It should start with empty settings, return defaults on reads, and accept and save new values, so a damaged install still works.

When `LoadFromConfig` fails to parse, it loads the `.backup` file beside `XmlDocumentName` and then saves over the main file. If the backup is also corrupt, that recursive call fails the same way. Its catch finds the same backup again and calls itself with it, so it never stops. I will load the backup only when `fileName` differs from `backupFile`. A failed backup then falls through to the empty-root path. That path probably also needs `xmlDoc.RemoveAll()` first, because the failed load may leave nodes behind that would break inserting the declaration and the new `configuration` element. This seems simpler than tracking a retry flag.

The existing restore test already covers a good backup. I'll extend it: write truncated XML to both files and load. A read must return the default "lost". A write of "new" must then appear in the saved file.